Levels are getting bouncer obstacles: solid pieces placed in the play area that a fired bubble should ricochet off, just as it does off the side walls. Right now the shot logic knows nothing about them. A shot flies through a bouncer as if it were not there, or treats it as something it does not understand. We want a fired bubble to reflect off bouncers the same way it reflects off walls, so level designers can use bouncers to build trick shots.

Right now the shot's cast mask is built in Awake from the DEFAULT, GRID and SCREEN_TOP layers. During flight, a hit on a WALL-tagged object reflects _shotDirection about the hit normal, and a hit on a grid bubble dispatches BubbleBubbleCollidesSignal. A separate pass over _castHits picks the relevant hit. It treats walls and the screen top as boundaries and skips a boundary when the shot is moving away from it (normal dot direction >= 0), which keeps the shot from sticking to a wall it has just bounced off. Bouncers sit on their own layer and carry their own tag, so none of these checks catch them.

A bouncer should act exactly like a wall. The simplest fix is to add the BOUNCERS layer to _shotCastMask and to accept the BOUNCER tag wherever the WALL tag is tested: in the reflection branch and in the isBoundary check. Getting isBoundary right matters most. If it is missed, the pass never picks a bouncer hit, because only grid bubbles and boundaries are picked, so the shot could fly straight through the bouncer. I could instead tag bouncers as WALL, but a separate tag and layer leaves room for bouncer-only behaviour later. Because the Layers.BOUNCERS and Tags.BOUNCER constants are needed, the other files that define them, and the project's layer and tag settings, have to change too. I still need to check that the bouncer prefab's collider is not a trigger, since trigger hits are skipped.

The doc comment on ShootBubble should say it bounces off bouncers. Tests should pin down three things: a shot aimed at a bouncer reflects with the correct angle; a shot that grazes a bouncer while moving away is not re-reflected; and a shot still stops on grid bubbles and the screen top as before.